Two faults show up in queries and transactions. A grouped query such as Group(Status),Sum(Qty) whose start is at or past the number of groups returns every group, when it should return none. Worse, committing or aborting a transaction stamps a lock onto records the transaction never touched: any record that has no __AffectedBy value, including ordinary committed data written outside any transaction. Those records get __Locked, so transactional readers elsewhere may stall on them. Pages past the end should come back empty, and commit or abort should lock only the transaction's own records.

I start with the paging step of the aggregation path. After grouping, when StartingAtRow is greater than zero, the code removes the leading rows only if StartingAtRow is below output.Count. So a start equal to or beyond the group count skips the removal, and the whole set goes on to the RowsToReturn cut. The comment above it even calls this intended ("leaves the rows unchanged"), but it breaks paging. A client stepping through pages never sees an empty page, and it gets the first page again. The fix is to remove Math.Min(StartingAtRow, output.Count) rows every time, which empties the list when the start is too far. I also correct the comment to say that no rows are left.

The transaction fault is in ApplyLocks, the first phase of both commit and abort. Its filter is an Or of __Owner equal to ID and __AffectedBy equal to BsonNull.Value. In Mongo, an equality match on null also matches a missing field. So every committed document that was never cloned by any transaction matches that filter, and the update stamps __Locked, the run's start date and the outcome onto it. That is far too wide. The lock exists so that recovery can finish this transaction's outcome and readers retry while it holds. It should cover only the records this transaction owns, meaning its clones and inserts, and the committed originals it has replaced, whose __AffectedBy holds this ID. I change the second clause to match __AffectedBy equal to ID in both branches of ApplyLocks. The doc comment is reworded the same way. I considered keeping the null clause and narrowing it some other way, but the records needing the stamp are exactly those tied to this ID, so matching on the ID says that directly. I still need to check that recovery and the unlock phase use a matching filter, so that nothing locked under the old rule is left behind.

Near the update path, the comment on performUpdateQueryRecord says the transactional filter selects only clones. It also selects the transaction's own inserts, so I reword that comment. The logic there stays the same.

For tests, I add to the query sequence a grouped query with start=2 against customer A's orders. Those group into Open and Shipped, so start=2 equals the row count and the result must have no elements. Every later index in the assertions then shifts by one. In the transaction test, I insert Bob straight into the Customer collection with __Committed true and no __AffectedBy, which is exactly the shape the old filter would lock. Bob must appear in every read: inside the transaction, after commit, during the second transaction (alongside Zoe, with Cyd deleted) and after abort.

Finally, after both commit and abort have run, I fetch Bob's document and assert it has no __Locked field. That pins down that locking never reaches records outside the transaction.